The in-game prize display picks its currency icon colour (white when the currency type is the zero value, gold otherwise) using an explicit integer cast on the result of GlobalTourManager.GetCurrencyType, and this cast is repeated in the regular prize, the prize-plus-bounty and the bounty-only branches. Currency-type handling is being tidied up across the project, and these casts add noise and tie the check to one return type. I want the three checks to compare the currency type directly while keeping exactly the same colours on screen for every prize case.

Right now each of the three prize branches computes iconColor the same way. It casts GlobalTourManager.GetCurrencyType(data.prize_currency_ty) to int and compares it with 0. A match gives "#FFFFFF", anything else gives "#D7AA3E", and the result goes into the GGMultiCurrency3.ColorOverride next to the fixed "#FFF043" text colour. The cast is the only thing I am touching. In C#, a literal 0 converts implicitly to any enum type, and if GetCurrencyType returns an int the comparison is direct anyway. So dropping the cast should compile to the same check either way. That holds only because the right-hand side is a constant zero; a variable or a non-zero integer would not behave the same.

I could pull the colour choice into a small shared helper, since the same ternary appears three times. But that widens the edit beyond what the related changes need, so I will keep the expressions inline and only remove the casts. The other files in this change may touch GetCurrencyType or the currency enums. I still need to check its declared return type and confirm that the zero value still means the same currency it did before. If the zero member were renumbered, the white/gold split would quietly move even though this code reads the same.

For verification, the three paths are worth pinning down. The first is the plain prize. The second is prize plus bounty, where the headline shows data.prize_amount + data.bounty_prize. The third is bounty only, where the amount is formatted as _e_currency.club_chip. A test should cover each path with a currency whose type is zero and one whose type is non-zero, and confirm the icon override stays "#FFFFFF" or "#D7AA3E" respectively, with the text colour unchanged.